Every use of the time-per-cell grade singleton, `TimePerCellAdjustGrade.Instance`, has to cast it to `AdjustGrade` before it can call `GetValueOfGrade`, `GradeCount` or `GetDisplayStrOfGrade`. This is noisy, and a wrong cast would only fail at run time. The singleton should be usable directly, with the compiler checking the calls.

Today, when sampling starts, the window centre time is set to 30 minus five times the time-per-cell value of the current grade. To get that value, the code wraps `TimePerCellAdjustGrade.Instance` in an `(AdjustGrade)` cast before calling `GetValueOfGrade`. The oscilloscope control does the same thing when it sets the track bar `Maximum` from `GradeCount - 1` and when it builds the seconds label from `GetDisplayStrOfGrade`. The cast is needed, so the declared type of `Instance` probably does not expose the `AdjustGrade` members. I want to fix that declaration once rather than keep casting at every caller or add a wrapper helper. That means reworking the singleton's declaration so it is statically typed with those members.

Once that holds, each call site drops the cast, and the arithmetic stays the same: 30 minus the grade value times 5. The set of call sites shown may not be complete, so I still need to search for other casts of `Instance`. A test should check that the window centre time, the track bar maximum and the label text are unchanged for a few grades, including the first and the last.